In the main menu, highlight state goes stale. In the quit confirmation, moving between Yes and No leaves the button you just left at its enlarged pulse size. Backing out of level select and reopening it keeps the old hover and scale on the Back button. Only the selected button should look highlighted.

In the quit Yes/No prompt, the selected branch calls SetToHovered and drives the selected button's Transform scale with YesNoButtonSize plus the pulse term. The other button only gets SetToDefault, and its scale is never touched. So after switching, the button you moved away from stays frozen at whatever pulse size it last had. The fix is to set the unselected button's scale back to YesNoButtonSize in each branch. That keeps the change local and avoids a separate reset pass. The same pattern exists in the pause and game-over menus, so those need the same treatment.

For level select, the Back case resets menuTimer and sets levelselectstate to Tutorial, but it leaves the Back button's highlight alone. I'll record previouslevelselectstate as the current state and call ResetPreviousLevelSelectButton before switching. That is probably the routine already used when moving between buttons. A test should go into level select, choose Back, re-enter, and check that leveltutorialButton is hovered and levelSelectBack has scale (1, 1). A second test should check that YesButton's scale is back to (1, 1) after moving to No.